The installer runs its installation step even when one of the downloads fails. The failure is logged in red in the output box, and then the installer tries to run the missing or partial file anyway, which is confusing and can leave things in a bad state. If any download fails, installation should not run at all. The user should be left with the download error message, and the install button should become available again so they can retry.

Right now `DownloadFileAsync` catches every exception, writes "Download failed: …" to the output box in red, and returns as if nothing went wrong. `DownloadFilesAsync` loops over the URLs and awaits each download without looking at any result. The caller then awaits `InstallFilesAsync` on the same file names unconditionally. So when a download fails, the error is shown, and straight after it the installer tries to install a file that may be missing or only half written. The cause is that the failure is swallowed inside the catch and no signal ever reaches the caller.

I'll have `DownloadFileAsync` return a bool: true after the success message, false in the catch. `DownloadFilesAsync` will also return a bool, combining the results with `&=`. It keeps the loop going instead of breaking, so every file still gets attempted and the user sees every failure in one pass. The caller runs `InstallFilesAsync` only when all downloads succeeded.

I prefer this to rethrowing from the catch. A rethrow would need new handling at the call site, and it could skip the dispatcher call that turns `installButton` back on. That re-enable line sits after the new condition, so the button comes back on both paths. A partial file may stay on disk after a failure, but with this change it is never installed. I should still check whether anything else calls these two methods and relies on the old Task return type.

A test should make one URL fail and confirm that `InstallFilesAsync` never runs, that the remaining downloads are still attempted, and that the button is re-enabled.